In the hero bullet script, some names are misspelled or say nothing. The bomb behaviour method is spelled "bomv", and the position local in the off-screen check is called "tt". I'd like them renamed so the code reads clearly and matches the cleanup going on in the other bullet and enemy scripts. Behaviour must stay exactly the same.

The Update dispatch in bullet_hero selects behaviour by type. Type 1 calls koudou_bomv, which moves the bomb along x by spd times deltaTime and spins the nakami child a full turn each second. outdestroy copies transform.position into a local named tt and destroys the object once it is more than two units past globalgod.haba on either axis. The only problem is readability: "bomv" is a typo for bomb, and "tt" gives no clue what it holds. I'll rename the method to koudou_bomb and the local to pos, which is the name bullet_teki is getting for the same check.

Because koudou_bomv is private (no access modifier), the only caller to update is the type 1 branch. It should still get a quick search, since a string-based call like Invoke or SendMessage would only fail at runtime after the rename. The bounds comparisons keep every operator and the ±2 margin as they are. The bomb still skips the off-screen check, just as before. Nothing here needs a new test. A check that a type 1 bullet still moves and rotates, and that a shot is still destroyed past haba plus 2, is enough.